The fibre infill enums (layout type and anisogrid rib placement) live in the Settings infill entities namespace. That means shared model code cannot use them without depending on Settings. They should live with the other shared enums in Aura.Models.Enums, and every setting and memento should use that single definition.

Today the layup rule memento declares TrueFiberInfillType and the nullable, JSON-serialized FiberInfillType with Settings.Entities.Infill.FiberInfillType. The constructor's fiberInfillType parameter uses the same type. The enum and AnisogridRibPlacement are defined inside the Settings infill entities file, so anything in Aura.Models that needs them would have to reference Settings. I am moving both enums into Aura.Models.Enums and deleting them from Settings. Keeping a duplicate with conversions would leave two definitions that can drift apart. Because this memento spells out the type by full name, a using directive is not enough: each fully qualified reference has to be updated. The same goes for the generated ValidValues properties and the session interface's GetFiberInfillType.

Member names and their order stay SOLID, CELLULAR_RHOMBIC, CELLULAR_ISOGRID, CELLULAR_ANISOGRID and NEAR_APEX, MIDDLE. That keeps the numeric values and the default strings "CELLULAR_ISOGRID" and "NEAR_APEX" valid, and stored JSON still loads. A null FiberInfillType still falls through to the default enum value. A test should round-trip a memento through JSON, including null input, and read the ValidValues defaults.